The header/footer property menu shows no orientation icon. The vertical page icon and the horizontal one are both missing from the default and the custom image slots. Other places that load images from this module's Imagenes folder fail the same way, for example message-box icons and the section header images. The images should show again in both orientations. This matters because the icons are the main visual cue in these menus and dialogs. The icons should be found under whatever assembly name the module now builds as.

When the orientation is VERTICAL, the code sets ImagenDefecto and ImagenPersonalizado to iconoEncabezadoPiePage.png. Otherwise it sets both to iconoEncabezadoPieHorizontal.png. Each BitmapImage is built from a pack URI whose assembly segment is Zenvidor.Panacea.Gioconda.CephConfigModule. A pack URI names an assembly, not a namespace, so the resource lookup fails if the module's compiled assembly is no longer called that. The namespaces still say Zenvidor.Panacea.Gioconda.CephConfigModule, which makes the mismatch easy to miss. Probably the assembly is now named Gioconda, and the project settings still need a look to confirm that is the actual name.

The smallest fix is to change the assembly segment to Gioconda and leave the rest of each path alone. The path under component/Imagenes, the file names and the vertical/horizontal branching all stay the same. One alternative is a relative URI, which in code resolves against the application's main assembly. That behaves differently when code runs from another assembly, and it would break the convention the rest of the module follows. Another alternative is a shared constant for the prefix. That would be neater, but it is a wider refactor. For now I'm keeping the same literal form and updating it everywhere.

Other files need the same edit: the VisualObjects icon setup, the custom message box images and the per-type header images. The XAML files may also reference these resources and need a search. A test should build each orientation's images and check that the pack URIs resolve. It should also open each CustomMessageType and confirm its image loads without an IOException.